This module's group listing no longer builds. Its Select Case on the notice type still uses old typNoticeType member names, such as GSO, NGSO, ESTAB and ESTAL, which no longer match the enum. It should use the current names and keep the same behaviour for space and earth-station notices.

The Select Case on obj.NoticeType() covers two branches. One handles space notices and walks obj.Beams. The other handles earth-station notices and walks obj.EarthStationAntennas and each antenna's Groups. Per the comment, any other type returns an empty list. The case labels use typNoticeType.GSO, NGSO, ESTAB, ESTAL and Earth_Station. Other code that uses this enum now refers to Geo, NonGeo, SpecificES and TypicalES, so these labels need renaming. I keep the same structure and only map the names: GSO becomes Geo and NGSO becomes NonGeo. The three earth-station labels become SpecificES and TypicalES. Earth_Station has no clear new equivalent, so I still need to check whether the enum has a third earth-station member that belongs in that branch.

A test should check four things. A Geo notice and a NonGeo notice each return their beam groups. SpecificES and TypicalES notices return their antenna groups. Any other notice type, for example Gso_Planned, still returns an empty list.